The per-table INSERT export in the progress screen contains some leftover clutter. A local copy of the output folder path serves no purpose, and an empty string is concatenated onto the progress message. Other parts of the project show the same thing: redundant ToString calls on values that are already strings, and data adapters, fonts and string builders that are created but never used. The export's behaviour should stay exactly as it is, but the code should read cleanly so maintainers aren't misled about what matters.

In the export loop, the method copies mstrFilePath into a local FilePath right after declaring its counters. It then uses that local only to build each table's output name, folder plus table name plus ".sql", in every DB type branch: SQLServer, Oracle, MySQL, PostgreSQL and ODBC. The local is never reassigned, so it is just an alias. The progress message is StringUtil.rightSpace(tableName, 30) + "", and appending an empty string changes nothing. Both leave a reader wondering whether the path was meant to be adjusted, or whether the message once carried a suffix.

I could keep the alias and give it a better name. But it adds nothing over the field, so I'll read mstrFilePath directly in each DataSetToInsertSQL call and drop the empty concatenation. The file naming and the per-table DBType mapping stay as they are, as does skipping tables that return no rows. The one thing to confirm is that mstrFilePath isn't changed between the start of the method and the loop, for example from another thread. Otherwise reading the field at each call could differ from the earlier snapshot. Nothing shown here assigns it, so I expect it to be equivalent, but that still needs a look.

The same tidy-up applies in the other files. There I'll drop ToString on TabPage.Name, RichTextBox.Text and the string read from the reader before Trim, and remove unused declarations: the per-provider data adapters, the font in ReplaceContent, and the StringBuilders in IsSingleSQL. A test should check that exporting a set of tables still writes one "<folder><table>.sql" per non-empty table for each DB type, and that the progress message is the padded table name alone.